In PopUpManager, the local variable holding the RectTransform's sizeDelta while a pop-up is reparented is named as if it held a scale. This misleads readers, especially since localScale is reset nearby. The name should say it holds the size, with behaviour unchanged.

When a pop-up has a RectTransform, the code saves localPosition and sizeDelta before reparenting. If no parent is given, it uses the first MainCanvas in the scene. Afterwards it resets localScale to one and restores the saved position and size. The saved sizeDelta sits in a variable called oldScale. That invites confusion with localScale, which is set to a fixed unit vector a few lines later rather than restored. Someone maintaining this could easily think scale is being preserved, or "fix" it wrongly. Renaming the variable to oldSize matches what it stores.

This is a pure rename inside one method, so only the declaration and its single use change, and runtime behaviour stays the same. The variable is typed Vector3 while sizeDelta is a Vector2. I leave that conversion as it is, since it still round-trips correctly. No test change is needed beyond the existing pop-up placement still compiling and behaving identically.